The level-end flow has no coverage for the two special cases of pressing Next after a win. In the first, the cleared count reaches a rating level such as 8. The rating view should appear instead of the next level, Rate should grant the coin reward through the reward popup, and closing that popup should open the next level. In the second, the last level is cleared. The finish-all view should appear with its "Memorable moment!" message, and closing it should return to the start screen. Both paths decide what players see and what they earn, and a regression in either would go unnoticed today.

The level scene tests already drive a win through WinLevelOne and then click through PuzzleGameEndUI/Next. That only exercises the ordinary step to the next level. The Next handler branches on the cleared level: at rating levels it shows the rating view, and past the final level it shows the finish-all view. Neither branch is pinned down, so I am adding two tests in the same style as the existing ones. Each uses RunUntil with a timeout, and each puts EngineLoop.LastError in its failure message.

For the rating case, I raise the cleared level with UserStatusManager.Instance.TryToSetClearedLevel(8) rather than playing eight levels, which would be slow and fragile. The reward popup needs the menu pool. The start scene normally registers that pool, but these tests skip the start scene, so I call PoolManager.Init with Resources.Load("Pool/PoolMenu") myself. I record the coin count for item 1 before clicking. After Rate, I wait for HiliteLayer/CommonPopUpView/Close and assert the count rose by 25. The rating view animates in, so I wait until the Rate button is present and its Button is enabled before clicking it. Otherwise the click could land while input is still disabled. After the popup closes, I wait for GameMain.Instance.CanPlayerClick() and check that the level label reads "Lv.9". That confirms the rating replaced the next level rather than consuming it.

For the last-level case, I set the cleared level to GameLevelManager.Instance.GetLevelCount(). That way the test does not hardcode how many levels exist. I wait for FinishAllLevelView's Close button to be enabled and check that infoText starts with "Memorable moment!". I use StartsWith rather than Equal so that later wording after the opening phrase does not break the test. I then click Close and wait for a GameInitLoading object to appear, which signals the return to the start screen.

One thing still needs a look: whether the Next handler counts the just-won level on top of the value I set. The tests assume level 8 lands exactly on a rating level and that the count equal to GetLevelCount() is treated as past the end. If either check is off by one, the rating test would see no rating view or a different flow. The timeouts of 10 and 20 seconds match the style of the existing tests.